The native-wrapper disposal code in NativeHandle, and in the other disposable wrappers, is cluttered with redundant casts. Pointer null checks go through `(IntPtr)` conversions or typed null casts, and `GC.SuppressFinalize` receives `(object) this`. This makes the cleanup paths harder to read and review. They should be rewritten in plain, idiomatic C# with exactly the same behavior.

In NativeHandle, `ReleaseUnmanaged`, `Release` and the disposing branch of `DisposeCore` all do the same thing. They read `this.handle`, check it against null, call `Module1.b` and `Module1.fqd` on it, and then null the field. The null test is written two ways: `pointer != (a36*) null` in one place and `(IntPtr) pointer != IntPtr.Zero` in the others. The field is reset with `(a36*) null`, and `Dispose` passes `(object) this` to `GC.SuppressFinalize`. None of these casts is needed. A typed pointer compares directly with `null`, `null` converts implicitly to any pointer type, and `this` converts implicitly to object. Once the IntPtr comparisons are gone, nothing else in this file probably needs `using System`, so I can drop it as long as every remaining System reference stays fully qualified.

I'll apply the same cleanup across the sibling wrappers (NativeCursor, NativeBuffer, NativeAccessor, NativeRecord and the rest) so they stay consistent. I won't restructure the duplicated release logic, because this pass is meant to be purely cosmetic. The check is that the build succeeds and that the existing dispose tests still show a null handle being skipped and a non-null handle being freed exactly once.